The settings flag that controls whether the InternalsVisibleTo patch is applied is misspelled: it is called ApplyPathInternalVisible, as if it were about a file path. This misleads anyone reading the settings, the build workflow or the tests. Give the property the name that matches what it does, ApplyPatchInternalVisible. Defaults, command-line switches, the admin option checkbox and the build workflow must behave exactly as they do now.

ApplicationSettings has a boolean ApplyPathInternalVisible. It is true by default in GUI mode and false once command-prompt mode starts. The /b, /p, /s and /a switches then set it back to true. The build workflow reads it to decide whether to call ApplyPatch(). The admin options panel offers it as "Apply InternalsVisibleTo patch", and the tests assert its value. The name is a typo of "Patch" and nothing more, so I'll rename the property to ApplyPatchInternalVisible everywhere. I won't keep an obsolete alias. Every use I know of is inside this solution, so an alias would only keep the wrong spelling around.

Most references are typed and the compiler will catch any I miss: the assignments in InitializeParameters, the check in the workflow, and the test setups. The risky one is the options panel. AddOption takes the property name as a string, so it probably binds by name. A stale "ApplyPathInternalVisible" there would compile without complaint and only break the checkbox at runtime. I have to update that literal and search the project for any other string uses of the old name. It's also worth a quick look for any persisted or serialized settings that might store the old key. Behaviour must not change: same defaults, and the same switches turning the flag on. The existing tests should pin that down under the new name. They check the defaults with no arguments and the per-flag mapping of CommandPromptMode, BuildProjects, the patch flag, RegisterToolbox, BuildMSBuildProjectFile and AdminMode. They also check that the build process still applies the patch when the flag is set.